Several local variables in the movement handler are misleadingly named. In the block that nudges the owner away from another actor, the value computed from x coordinates is called `posy` and the one from y coordinates is called `posx`. Further down, the current screen is held in a variable named as if it were the level. Anyone reading or changing this code is likely to mix up axes or objects. The names should match what they hold, and gameplay behaviour must stay exactly the same.

Today the nudge logic computes one value from `_fromActorOrNil.x` (or `m_owner.x`) and stores it in `posy`. It computes the other from `_fromActorOrNil.y` (or `m_owner.y`) and stores it in `posx`. It then passes them to `BtmGridUtil.GetCellID(posy, posx, ...)` and writes `posy` back into `m_owner.x`. So the code is correct, because the swap is consistent. The names are the only thing that is wrong. The same goes for `l_level`, which is set from `Level.CurrentScreen` and compared against `player.getScreen()`. It is a screen, not a level.

The fix is to rename and leave the logic alone. `posx` should hold the x-derived value and `posy` the y-derived one. The call to `GetCellID` and the two assignments then read in x, y order, with the arguments and targets unchanged. I considered swapping the expressions instead of the names, but that would produce the same code with more room for error. The condition tests stay as they are: `_fromDiry` still gates the x value and `_fromDirx` still gates the y value. That cross pairing looks odd, but it is existing behaviour and belongs outside a naming cleanup. `l_level` becomes `l_screen` at all three places it is used.

Similar naming cleanups in the TNT blow, swept-collision and cursor code follow the same rule: names only. No test should change outcome. A check worth pinning is that a nudged actor ends up in the same cell as before. Collisions that block the nudge through `GetActorAt` on the physics layer should also still behave the same.